The test for reading leg_master.ini without its version line expects "127.0.0.1" for both Version and Server. That is probably also what a built-in loopback default would give, so the test cannot tell whether these values really come from the file. It should prove that they do.

The test trims leg_master.ini by dropping the first line and keeping the next 16. It then builds a MasterConfig and expects Version and Server to both be "127.0.0.1", TeleportActive to be "TRUE", and CampaignLevel to be null. Version matching the server address suggests that when the version entry is missing, the version falls back to another value from the file. The problem is that "127.0.0.1" is such a common default that a hardcoded fallback would probably pass the same assertion. Whether the code has such a default still needs a look.

I'll keep the same trimming and also rewrite each kept line, replacing "127.0.0.1" with a distinctive "dbhost". The expected Version and Server then become "dbhost". The other two expectations stay as they are. This avoids editing the repository fixture, which other tests may rely on, and it avoids matching one exact line, since that would be fragile. The test now pins down that both values are read from the trimmed file.